When a delete, insert or update on a data model fails inside the async database callback, the object stays flagged as processing forever and can never be saved or deleted again. A failed operation should clear the busy state and still surface the error.

Right now the callbacks passed to ExecuteNonQuery and ExecuteScalar call result.ReadResult() first. Only after that do they update RowState, _original and Id, and reset IsProcessing. If ReadResult throws, for example on a SQL error or a constraint violation, or if Convert.ToInt32 fails on the insert's scalar, nothing after it runs. IsProcessing stays true, and the model looks permanently busy. The same pattern appears in the delete, insert and update paths of every model class, so each one needs the same treatment.

I'll wrap just the ReadResult call, or the Id assignment, in a try/catch that resets IsProcessing and rethrows. The exception still reaches whoever handles it upstream. RowState, IsDirty and _original stay untouched on failure, which is correct because nothing was persisted. I'm not wrapping the whole lambda in try/finally, because that would also clear IsProcessing around the later callback and state updates. A test should force ReadResult to throw in each of the three paths. It should then assert that IsProcessing is false, that the exception propagates, and that RowState hasn't changed.